Resetting progress from Settings leaves part of the question history behind. Scores and study progress go back to zero, but when the user opens the test screen afterwards it still counts questions as incorrect from before the reset. A reset should start the user from a clean slate, so the test screen should then report 0 Incorrect.

The reset loop in CourseEngine.Core walks every question in each block and calls question.Status.Clear() before saving the status to disk. Since the test screen still reports incorrect answers after a reset, I infer that Clear() does not zero LastAttemptIncorrect, and probably not ConsecutiveCorrect or LastUserChoice either. Those values get saved back as they are. The cleanest fix would be inside Clear() itself, but it may be used elsewhere with other expectations, and I still need to check that. So I zero those three fields in the reset loop, right after Clear() and before SaveQuestionStatusToDisk, which keeps the change limited to the reset path.

The existing reset test already seeds slide counts, ExamScore and TestHistory, so I extend it. Before the reset it marks the first entry of Meblocks in the first block of the active resource with LastAttemptIncorrect = 1. After the reset it goes back, taps btnTest, and checks that the Safe Food Handling line shows "0 Incorrect". That covers the leftover value the user actually sees.